Searching snag list inspections by date range leaves out inspections made after midnight on the range's last day. A query ending on the 31st should return everything created that day. Users filtering by whole days expect the end date to be inclusive, so afternoon inspections currently go missing.

GetSnagListsByDateRange truncates both bounds to midnight with .Date and then filters on DateCreated <= @dateRangeEnd. An end of the 31st therefore matches only up to 2024-05-31 00:00:00, and anything created later that day is dropped. The comment above the parameters even describes this behaviour. I could keep the <= comparison and push the end to 23:59:59.997 or similar, but that relies on DateTime precision. Instead I'll pass dateRangeEnd.Date.AddDays(1) and make the comparison strict. The start bound keeps its midnight truncation and inclusive >=. The comment also needs rewriting to match.

In the test, after the existing assertion for the 20240501–20240531 query, I'll post another PROP2SI inspection dated 2024-05-31T16:00:00. Then I'll assert that the same query now returns it ahead of the earlier one, since results are ordered by DateCreated DESC. That pins down the inclusive last day and keeps the existing ordering check.